Three emoji problems need fixing. First, after one chat scene closes and the engine resets, the next scene never loads the emoji database again. Second, an emoji image's random start frame is picked when `synchroPlay` is on, which is backwards. Third, if a click listener recycles the emoji image, the remaining listeners for that click break. Emoji should load in every scene, animate as configured, and let listeners recycle safely.

The test base clears a private static `initializing` field on `EmojiDB` by reflection before each test. That hack exists because the database never reloads once a scene has gone away, so the real fix belongs in `EmojiDB` itself, probably by resetting that state when the instance is torn down. Then the reflection line can go. I want a test that opens a scene, resets the engine, opens another, and still gets three rows. In `EmojiImage.LoadSprites`, the random `CurFrame` is chosen only when `synchroPlay` is true, but synchronized playback is exactly when every image should start together. Flipping it to `!synchroPlay` makes non-synchronized images start at a random frame. That is why the frame-stepping tests set `emojiDBPrefab.emojiImage.synchroPlay = true`: it keeps their start frame fixed at the first frame.

In `OnPointerClick`, the loop walks `OnClickEvent` directly. A listener that calls `EmojiDB.Instance.Recycle` probably changes that list, which would make the enumerator throw or skip later listeners. I could guard inside `Recycle`, but iterating over a copy of the list is simpler. It also protects every handler, not just that one path. The test adds a recycling listener followed by a counting listener, then checks that the counter ran exactly once.